When a comp is deleted on a check before the loyalty entities finish initializing, the delete-comp handler crashes with a null dereference. The handler should quietly skip such early deletions so the plugin host does not fault during startup.

In Initialize, the handler OnDeleteCompEvent is subscribed to activity.DeleteCompEvent right after InitializeLoyaltyService. The existing comment says the handler is attached even when the entities are not ready yet. The handler calls ldata.GetLoyaltyCouponInfoFromCheck(ckNum) and then loyaltyInternal.ResetCoupon(...) without checking either field. So a comp deleted in that window dereferences null fields. One option is to subscribe only after the entities exist. That would probably mean hooking into wherever ldata and loyaltyInternal get assigned, and I haven't checked that code yet. A guard is simpler and also covers any later path where the fields could be null again.

I'll return early when ldata or loyaltyInternal is null, and reword the comment to describe the guarded behaviour. I'm checking both fields because either one can be null on its own. A test should raise the delete-comp event before initialization completes and expect no exception and no coupon reset. A second test should confirm that, once both fields are set, ResetCoupon is still called with the coupon info for that check.